In the returns-out screen, a failure inside the call that alters an already stored transaction surfaces as an unhandled exception. Because the handlers are async, this can crash or silently break the UI. It happens both when holding or re-saving a draft and when saving in edit mode. The error should instead be shown to the user in a message box, and the screen should stay usable. The other cart screens need the same treatment.

Right now, when `returnOut.ID > 0` and `TransactionCopy` is set, the control awaits `SellingSession.AlterTransactionAsync`. It only handles the case where the call returns, and then checks `response.Status`, showing `response.Response` if that is false. The edit-mode save path does the same with `result`. If the alteration throws, for example a database or network failure, nothing catches it. In an async UI event handler that means an unhandled exception instead of a message. I'll wrap each of those awaits in a try/catch and show `exception.Message` in a `MessageBox`. In the draft path the catch returns early. That matters because the code after it resets the baseline to the stored state, and that must not run after a failed alteration. In the edit-save path, `Reset()` and `NotifyTransactionSaved()` move inside the try, so a failure leaves the cart as it is.

I'm keeping the existing status-based message handling rather than replacing it. Catching only around the alteration call keeps the blast radius small. The same pattern has to be applied to `ReturnsInControl`, `SrvControl`, `InventoryTransferControl` and the order control so they all behave alike. A test should have `AlterTransactionAsync` throw and assert that a message is shown, that the cart is not reset, and that no saved notification fires. A failed `Status` result should still show `Response` as before.